The test setup in CentralManager.Tests builds a worksheet purchase order header with no required date. Supply a RequiredDate when that header is created. The fixture should then look like a realistic purchase order, and the test can keep exercising the purchase-order update path without relying on a missing date.

The test creates a supplier, a worksheet and an item. It then calls InsertWorksheetHeaderPurchaseOrderAsync with a WorksheetHeaderPurchaseOrderModel that sets WorksheetID, PONumber "PO-100", SupplierID and DateCreated, but leaves RequiredDate at its default. After that it calls UpdateWorksheetPurchaseOrderAsync for the "Pear" line. Since no other code file changes, the header model probably already has a RequiredDate property. The insert or a later read probably expects a real value there, for example a non-nullable database column, or a DateTime default of MinValue that the store rejects. I still need to confirm which.

The smallest fix is to set RequiredDate = DateTime.Today alongside DateCreated. That matches how the fixture already dates things, and it keeps the setup deterministic within a single run. Relaxing the requirement in production code would be the wrong move, because the test should follow the model's contract rather than bend it. The test should still pin the insert succeeding and the purchase order line update applying. Other fixtures that build this header model may need the same field, so that is worth checking.